Removing an event handler from an Outlook command-button control's event source throws a NullReferenceException when no sink list exists. That happens if nothing was ever subscribed, or if every handler has already been removed and the list was dropped. Unsubscribing from these events, including an extra or unmatched unsubscribe during cleanup or disposal, should do nothing quietly, as .NET event removal normally does. The same crash occurs in the other Outlook event providers, such as the MAPIFolder, NavigationGroups and BusinessCard control events. They should all behave the same way.

Every remove accessor for the OlkCommandButtonEvents sinks has the same shape. It takes the lock, reads m_aEventSinkHelpers.Count into cEventSinks, and walks the list looking for the first sink whose delegate matches the one being removed. The comments in these methods say the count is captured before RemoveAt, so a value of 1 means the list has just become empty. That is when the code probably tears down the connection point and drops the list. After that, and before any add, m_aEventSinkHelpers is null, and the very first statement of every remove dereferences it.

That read is the cause. A caller that removes a handler it never added, removes twice, or unsubscribes before any subscription hits a NullReferenceException whenever the list is null. It fails before the matching logic even runs. The loop already handles an empty or non-matching list correctly: it runs over zero or more entries and removes nothing. The only thing missing is treating a null list as a count of zero.

I could wrap each method body in an early return when the list is null. I could also allocate the list eagerly so it is never null. The early return touches more lines per method and changes the control flow inside the lock. Eager allocation would interfere with whatever the add and teardown paths do with a null list to decide when to advise or unadvise the connection point. I'd need to re-check that logic everywhere. The smallest change is to compute the count as zero when the field is null. With a count of zero the loop body never runs, so nothing is indexed, nothing is removed, and the connection point is left alone. Every remove method repeats the same pattern, so I'll apply the same guarded expression to each one in this file: BeforeUpdate, KeyPress, Exit and the rest.

Edge cases first. The null check sits inside the existing lock(this), so it reads the field under the same lock the add and teardown paths presumably hold. The "count was 1 before removal" reasoning is unchanged when the list exists. When it is null the loop does not run, so the last-sink cleanup can't fire against a list that isn't there. An unmatched delegate on a non-null list behaves exactly as before. The remaining loop bodies still index m_aEventSinkHelpers directly, which is fine because the loop only runs when the count came from a real list.

The same defect exists in the sibling event providers, so they get the matching fix. That covers the MAPIFolderEvents_12 provider, NavigationGroupsEvents_12, OlkBusinessCardControlEvents and the others written in the Monitor.Enter/try style or with MethodImpl(Synchronized) accessors. Some doc comments currently describe the null case as "reading Count throws". Those need rewording to say the count is zero and nothing is removed, so the documentation matches the new behavior. Any provider I haven't opened yet still needs a look for the same unguarded read.

Tests should cover three things. First, removing any handler from a freshly constructed provider with no prior add does not throw and does not try to unadvise. Second, after add then remove, a second remove of the same handler is a no-op. Third, with two handlers added, removing one leaves the other attached and the connection point active. A final regression check confirms that add, remove and re-add still advises correctly, so the guard hasn't changed the normal path.